The generated skirmish test scene can't exercise the classic game's zeppelin reinforcements. Today each zeppelin is a bare unit sitting next to its flag. Nothing ties it to a reinforcement group, so taking one gives the capturing side nothing, and the AI has no reason to fight over it. Generals also have no infantry reinforcement lists for zeppelins. I'd like every zeppelin to grant infantry when captured, with the far ones worth more, and the AI to value them. The test prefabs should also get plain names like "Rifleman", "Flag" and "Zeppelin".

At the moment the placement loop puts a flag at each position in `flags` and a zeppelin 10 units further along z, parented straight to `store`. Neither object carries any reinforcement data. The general setup for each nation fills `factoryBase` with riflemen at price 10 and leaves `factorySpecial` and `paratrooperSquad` empty. Nothing feeds the classic zeppelin path, so in this scene a zeppelin capture does nothing.

The reinforcement metadata already lives on `UnitGroup`: `reinforcement`, `reinforcementCategory`, `reinforcementGroupIndex`, and the per-team capture and defense priorities. So I'll wrap each zeppelin in its own group object, named with the same letter suffix as the flag, and place the zeppelin under that group's transform rather than under `store`. I could instead hang a single group over all the zeppelins, but then every zeppelin would share one reinforcement level and one index. I want each zeppelin to be a separate prize. The first two get ClassicEasy, the third ClassicMedium, and any later ones ClassicHard, so the far ones bring more. The category is Infantry, and the group index is the loop index.

For the priorities I'll use ten times the integer value of the reinforcement enum for the first two teams and zero for the other two. That makes the AI weigh the bigger prizes more heavily without my having to hard-code numbers per zeppelin. I still need to check that the enum's ordinal values actually rise from easy to hard. If ClassicEasy happens to be 0, the easy zeppelins would get zero priority, which would defeat the point. The arrays need four entries, which is probably the team count the AI indexes by, and I should confirm that.

On the general side, `zeppelinReinforcementsInfantry` gets one list per difficulty: two, three and four riflemen. I'm assuming the reinforcement code indexes this array by the difficulty level and not by `reinforcementGroupIndex`. With more than three flags the group index would run past three entries. That is worth verifying. The comment on the generals should say that riflemen are bought in domination and granted by zeppelins in classic. Renaming the prototypes from the "(skirmish) …" form to "Rifleman", "Flag" and "Zeppelin" keeps the scene readable. I need to check that nothing looks those prefabs up by their old names.

A test should pin down a few things. Each zeppelin should sit under its own group with the expected reinforcement level for its index, the Infantry category and the right group index. Each general should hold exactly three infantry reinforcement lists, with rifleman counts of 2, 3 and 4. Capturing a zeppelin should spawn that many riflemen for the capturing team, and it should still sit at its flag position offset by 10 along z.